The network heartbeat watchdog misjudges connection health in two ways. A ping that fails with a time of -1 still counts as a good heartbeat, so an unreachable host never trips the timeout. The deadline set at Init also keeps running while the host address is still being resolved, so a slow lookup can trip the timeout before any ping is sent. Only answered pings should keep the connection alive.

Right now Init sets _curHeartBeatEndTime to Time.unscaledTime plus _heartBeatTimeout / 1000f, which is 2 s. The only other thing that moves the deadline is a finished ping, and it moves it whatever _ping.time turned out to be. A ping that completes with -1 means there was no answer, yet it pushes the deadline out just like a successful one. So a dead host keeps looking alive as long as pings keep finishing. Separately, while isIpHostInfo is false, MonoUpdate returns early after scheduling the next tick one second later. The deadline keeps ticking during that time, so by the time the host resolves, the timeout may already have passed.

I'll refresh the deadline only when _pingDelayTime >= 0. I'll also refresh it on every early return in the unresolved-host branch, so the 2 s window starts once lookup finishes. I considered treating -1 as an immediate disconnect, but letting the existing `Time.unscaledTime > _curHeartBeatEndTime` check handle it keeps one path for failures and tolerates a single dropped ping. The Init comment needs updating to match. A test should check three things: a -1 ping leaves the deadline unchanged, a non-negative ping extends it, and a long host lookup does not trip the timeout.